Several scripts set a single component of a Unity transform's position, scale or rotation through throwaway variables and chained assignments, such as `rr`, `oo` and `zz`, that nothing else uses. This makes simple assignments hard to read. The code should be cleaned up so each such update is short and readable, with behaviour unchanged.

In fish, the update sets myt's world z to target's localPosition.z plus 1000 and then its world x to target's world x. It does this through a float zz, a Vector3 tt and two floats, rr and oo. oo is declared but never used. rr only receives a chained copy of the value and is never read. The intent is just "copy the vector, change one field, write it back," and Unity needs that pattern because transform.position returns a struct. So I keep the copy-modify-assign form, with one descriptive local named pos.

I keep the two separate read-write passes and don't merge them into a single assignment. That way each step still reads the transform fresh, and the order stays z first, then x. The same cleanup applies in the other scripts that use this idiom. Where there are literal zero or one vectors, Vector3.zero and Vector3.one read better. A test should check that after the update myt's z equals target's local z plus 1000, its x equals target's world x, and y is unchanged.